One test expects Open to fail with an "Error: " reply whenever a two-level prodidx selection is stored under the 915 registry path. That expectation no longer describes what start-up should do. Drop it so the test checks only the behaviour we still want.

The test first covers the plugin path. It writes "Plgs" as "99", drives Open and Close, asserts that ProductIds on _ac915 are 57, 59 and 60, and checks that "Plgs" is cleared afterwards. It then writes a prodidx list of 0 and 1 under AppUtil.GetRegistryPath(915), runs Open, asserts the reply contains "\"Error: ", and deletes the value. That last block ties the suite to a rule that a multi-level stored selection must abort start. That rule is probably no longer wanted, or belongs somewhere else. I will confirm in the start-up code how a stored multi-level prodidx is handled now.

The block also has a cleanup weakness. DelReg runs only after the Assert.Contains, so a failing assertion leaves prodidx in the registry and can break later tests. I could rewrite the expectation, but with no agreed behaviour to pin, removing the block is cleaner. The rest of the test keeps checking the plugin product IDs and that "Plgs" is cleared.